The ItemActor constructors take their item type as a parameter of type `dv`. That name is unclear and says nothing about which values are valid. Callers need a clearly named type for the item kind. It should make plain that only the single default kind is in range for the base texture lookup.

Right now both ItemActor constructors take a `dv type` parameter. The first one casts it to int and uses it to index GetDefaultTextureNames(). The doc comment already says that array has one element, so only 0 stays in range. Any other value would throw at construction. The name `dv` doesn't convey any of this. I'll define a nested enum on the partial ItemActor class named ItemKind. It will have a single member, Default, which maps to 0 and lines up with that one-element array. I'm nesting it rather than making it a free-standing type because it only means something to ItemActor, and ItemActor being partial already lets it live in its own file.

The constructor bodies stay the same: the (int) cast still works on an enum, and the second overload still ignores the type for texture choice. Every call site that passes a `dv` value probably has to switch to ItemActor.ItemKind. That needs a search, and `dv` may be removable afterwards if nothing else uses it. A test should confirm that constructing with ItemKind.Default resolves index 0 of GetDefaultTextureNames().